The open-order view model still uses the old names for several shared enums and for the real-time quote messenger token. These are StrategyType, OrderType, TradeModeType, ClientAccountType and TradeCloseMode. The shared definitions and the sibling view models now use the newer names, so this view model no longer matches them. It probably does not compile, and it may listen for quotes on a token that nothing sends. It should use the current shared names and receive real-time quotes on the same token as the other trade and account view models. Order behaviour must stay exactly as it is today.

Today this view model branches on enum values throughout. Market-style orders are `OrderType.Market` and `OrderType.MarketOpen`, and limit orders are `OrderType.CommonLimit` and `OrderType.LimitOpen`. Member accounts are detected with `ClientAccountType.Member`. Market-maker goods are detected with `TradeModeType.MarketMaker`. The strategy picker uses `StrategyType.NotAttend`, `CurrentPriceShift` and `MarkettPriceShift`. `BuildEntrustOrder`-style code sets `TradeCloseMode.NotAttend`. Quotes come in by registering on `MessengerTokens.RealtimePrice`.

The shared enums and tokens have been renamed, so these names go stale. Other view models already use the new names. One uses `TradeCloseMode.CloseAll`, `OrderStatus.Pending` and `MessengerTokens.ReceiveRealTimeQuote`. Another uses `TradeModeType.BidGoods` and `MessengerTokens.ShowCloseOrderView`, and a third uses `ClientAccountType.MemberTradeAccount`. The quote token matters beyond compiling. The other view models register on `ReceiveRealTimeQuote`, so the quote publisher probably sends on that token now. If this view model kept a separately named token, `UpdateData` would stop firing, and QuotePrice, the book lists and MaxLot would go stale.

The code does suggest another route: keep the old names as aliases in the enums. I would rather not. It leaves two names for one value, the sibling view models have already moved over, and a mapping like `MarkettPriceShift` to `MarketStopPL` is clearer when written out once at each use. So I update every reference in place and change no logic.

The mappings need care. `NotAttend` becomes `None` for the default `_strategyType` and in the switch that disables both SP and SL. `CurrentPriceShift` becomes `EntrustStopPL` and `MarkettPriceShift` becomes `MarketStopPL`. Both still enable both controls and keep their existing resource labels. `MovingStopLoss` and `CurrentPriceSL` keep their names. On the entrust order, `TradeCloseMode.NotAttend` becomes `TradeCloseMode.IsVailed`. The comment beside it says "-1" means the stop-profit/stop-loss orders are saved after the deal, so I need to check that `IsVailed` has the same underlying value the server expects. The same goes for every renamed member. If a numeric value moved, the wire format changes silently. I also want `Direction.Buy`/`Sell` and `OrderMode.None` to stay as they are, because they are not part of this rename.

The renamed order types appear in many places, and all of them have to move together: the OrderTypes dictionaries, the `CurrentOrderType` setter, the visibility switch, the `_isInitMarket` default, `GetMaxNum`, the slippage check, the EntrustPrice choice, the SL/SP assignment and the entrust-list refresh after a limit order. If one is missed, the code may still compile against a leftover member, but a limit order would be treated as market, or the reverse. I still need to look at anything that refers to these enum members by string, such as XAML bindings, converters or resource lookups. Any other registrant or sender that uses the old quote token, including this class's own unregister, should be found and updated as well.

For tests, I would check the following. Switching CurrentOrderType between `MarketOpenOrder` and `LimitOpenOrder` flips the market and limit grid visibilities. A bid-market market open sends EntrustPrice 0 and a limit order sends ExecutePrice. A member account outside the bid market takes the special-member path. Each StrategyType value sets SpStrategyEnable and SlStrategyEnable as before. The built entrust order carries `TradeCloseMode.IsVailed`. Finally, a quote list sent on `ReceiveRealTimeQuote` reaches `UpdateData`.